The test CancelledBuildReportsCancellation is flaky. It builds against the shared provider, so a fast or failing server can finish before the cancel takes effect. The test should always see a cancelled build, with no error and no result, so it checks the cancellation path every time it runs.

Right now the test builds an XmlaSapDataSource from the fixture's _provider and cancels it. Whether the cancel wins depends on timing. If the server answers quickly, or the connection fails at once, the build finishes or errors first, and Cancelled, Error and Result come out wrong. What I need is a server that accepts the connection and never replies. Then the build is stuck waiting and the cancel always arrives first. I don't want to add a delay or mock the provider, because a delay is still a race and a mock skips the real request path.

I'll start a TcpListener on loopback with port 0 so the OS picks a free port. I read the port from LocalEndpoint and build XmlaSapConnectionSettings whose ServerUri points at http://127.0.0.1 on that port under /xmla/. The provider comes from OlapContainer<IDataProvider>.Instance.Resolve(settings), cast to XmlaDataProvider. The listener is stopped in a finally so a failed assert doesn't leak the socket. The assertions stay the same: cancelled is true, error and result are null. I also need the System.Net and System.Net.Sockets usings.